The gun-aim and targeting code uses bare zeros to stand for team values. Examples are the fallback team when the player's gun has no Damageable, and the "skip neutral targets" checks in the aim-assist pick and the soldier-cluster search. The zoom code also uses a local flag named `handing`, which is hard to understand, and one shell-effects constant is named in shouting case. I want this code to say what it means, with named team values and clear names, so the targeting rules are easy to read and harder to break. Gameplay should not change.

Right now the target picker sets `tm` to `mine.team`, or to a literal 0 when the gun has no Damageable. It then skips any candidate whose team equals `tm` or equals 0. The soldier-cluster search in the other file does the same skip with `(int)d.team == 0`. These zeros hide two different ideas. One is "this gun has no team". The other is "this target is neutral and never worth shooting". I want each written as a named `Team` member: `Team.None` for the missing-owner fallback and `Team.Neutral` for the skip. The cast to int in the cluster search goes away because it is then a plain enum comparison.

One thing I have to check in the `Team` enum: the neutral skip probably maps to 0 already, but I need to know what `Team.None` holds. If it is not the 0 the fallback used before, a gun with no Damageable would now treat some other team as friendly, or no team at all. I don't want that to shift quietly. I'm choosing explicit members over keeping the casts because a cast still leaves the reader to guess what 0 means.

The rest is renaming only. `handing` becomes `atGun`, since it is true when a gun exists and we are not following. It still drives the scroll and axis zoom, `PlayerGun.AimZoom` and the FOV lerp the same way. `SHELLFX` becomes `ShellFxScale`, and I update its one use in `Shell.Launch`. A test should check that the aim pick still ignores own-team, neutral, dead and immune targets, and that zoom still clamps `aimFov` between 5 and `normalFov` only while at the gun.